Axis tick marks can only be sized in whole units because the tick style's line length is treated as an integer, which is then turned into a float wherever tick geometry is worked out. On scaled displays, or when ticks need to match a fractional axis thickness, lengths get rounded and ticks look slightly off against the axis line. Tick line lengths should accept fractional values and be used exactly as given when placing major and minor ticks for every alignment. Charts that use whole-number lengths today should draw exactly as before.

The tick layout code reads `m_iLineLength` from `m_majorTickStyle` and `m_minorTickStyle`, casts it to float, and stores it in `majorL` or `minorL`. Those values set `tickLengthMajor` and `tickLengthMinor`. In one orientation a Near alignment negates the length; in the swapped orientation a Far alignment does, so Far ticks move back by their whole length. Elsewhere the length also gives `offsetMajor` and `offsetMinor` as `axisThickness - majorL` (or `minorL`) when the alignment is Near. Everything after the read is already float arithmetic, so the only place precision can be lost is the stored length itself.

I plan to make the tick style's line length a float. That change lives elsewhere, and the setter and any designer or serialization code for it still need a look. Once it is done, the explicit `(float)` casts at these reads do nothing, and I drop them so the code shows that the value is used directly. If a caller still passes an int, the implicit int-to-float conversion keeps these assignments compiling, so the edit carries no risk here. I keep the name `m_iLineLength` for now: renaming it would reach into other files, even though the `i` prefix no longer fits.

Rounding in the layout is the obvious alternative, but I rule it out because rounding is exactly the behaviour being removed. Clamping to whole numbers here would hide the new precision.

A test should pin down, for both orientations, that a fractional length such as 2.5 gives tick lengths of 2.5 or -2.5, following the Near and Far rules above. The Near offset should come out as `axisThickness` minus 2.5 for major and minor ticks alike. Whole-number lengths should give the same results as today. A null major or minor tick style should still leave its length untouched. I should also check zero-length ticks and whether negative lengths are rejected when the value is set.